When there are too few spawn points, the minion-spawning state never spawns anything and never finishes, so the enemy stays stuck in it. The state should still leave after the usual after-spawn delay, so the fight can go on.

At present, afterSpawnTimer_ only advances in the branch guarded by minionsSpawned_ == true. When the first branch cannot launch orbs because too few spawn points are free, minionsSpawned_ probably never becomes true. Neither branch then moves the state forward, and it never exits. Rather than set minionsSpawned_ artificially, which would lie about what happened and could confuse anything that reads it, I am making the else branch count unconditionally. The timer then starts either after the launch or at once when spawning is impossible. The field's doc comment needs updating to say so.

I still need to check the condition on the first branch. It must fall through to the else once the orbs are launched, and also when spawn points are short. Otherwise the normal path might never start counting, or the short path might keep retrying. A test should pin down two cases. With too few spawn points, the state leaves after afterSpawnDelayTime_. With enough spawn points, the timer does not start before the orbs launch.